The handler that restyles the calendar's added child views walks a nested StackLayout and Grid tree with variables named xx, yy, zz and gg. These names say nothing about which part of the calendar each one is, so the walk is hard to follow or change safely. The weekday header styling is a common place to adjust. The names should state what each level is: the added stack, its body, the row and the day grid. Behaviour must stay exactly as it is.

The handler casts e.Element to a StackLayout. It takes that stack's second child as a StackLayout, then that child's first child as a StackLayout, and then that child's first child as a Grid. On the grid it sets padding of 0, 10, 0, 5 and a background of #F3F3F3. If the grid has exactly seven children, it treats them as the weekday header labels, cuts three-letter names to one letter, and on iOS gives each label a top margin of -5. Every step down to the grid stops quietly if a cast fails. Logically none of this is wrong. The trouble is that xx, yy, zz and gg make a reader count nesting levels to know which object is being touched.

I am renaming them to addedStack, bodyStack, rowStack and dayGrid, which match what the comments above the walk already describe. I am only renaming, not restructuring. Collapsing the nested ifs or pulling the walk into a helper would be a larger edit in code that depends on the calendar's exact layout. I also see that the inner count guards test addedStack.Children, not the collection that is about to be indexed. I am leaving that logic alone in this pass so the edit stays behaviour-neutral. It needs a separate look.

The same cleanup applies to the Android map renderer. There, fff becomes cornerDistance and distanceFromAlrarelToFile becomes distanceFromUserLocation, because that value measures the distance from the camera centre to App.LocationLatitude and App.LocationLongtude. A test should confirm that nothing changed. Given a StackLayout built in the expected shape with seven labels, the grid should get the same padding and colour, and names like "Mon" should become "M".